Zone hit-testing is too generous. A range that ends at or before a zone's start is reported as overlapping it, and an offset that lies before the zone is reported as inside it. Code that finds zones by offset or range gets wrong matches. Only real overlaps and offsets actually inside the zone should count.

The range test has two branches. When StartLineAnchor.Offset is below _EndOffset, it checks whether EndLineAnchor.Offset is above _StartOffset. In every other case it falls back to true. Contains works the same way. An offset at or past StartLineAnchor.Offset is compared against EndLineAnchor.Offset, with equality counting as inside. Anything before the start also falls back to true, so with a zone from 10 to 20, offset 5 counts as contained. The comments even describe this fallback as intended, but it is what produces the false hits. The fix is to return false in both fallback branches and correct the comments to match. I am keeping the early return of true when either anchor is null, and the inclusive end in Contains stays as it is.

Callers that quietly relied on the fallback probably need a look, for example code that treats any Contains hit as a match. Tests should pin down offsets 5, 10, 20 and 21 against a 10–20 zone. They should also cover a range that lies entirely before the zone, a range that only touches the zone start, and a range whose start is at or past _EndOffset.